A newly created alert (for example, access denied on unauthorized doors) is saved by the portal with no lastProcess. Its first alert pass does not report the events that happened after it was created. That first pass should cover everything since the alert was made, so early denied entries still reach the recipient.

Right now getAlertsByLastProcess selects a.lastProcess as it is stored. When the portal saves a fresh alert, that column is NULL, and the NULL goes straight to whatever window the pass builds from it. So the first run probably skips or mishandles movements that happened since the alert existed, and a denied entry from ten minutes ago is never emailed. I could handle NULL in each alert-type handler. But the query is the one place every handler reads lastProcess from, so I'll substitute ISNULL(a.lastProcess, a.createdAt) there and keep the column alias. The doc comment needs a note about that. Using createdAt, not some fixed lookback, keeps us from reporting events older than the alert itself.

The test creates an alert thirty minutes back and a denied movement ten minutes back at a device named "Gate". It forces lastProcess to NULL the way the portal leaves it, runs one pass, and asserts there is exactly one email whose body is "Gate".